Building SQL where-clauses and literals from .NET values goes wrong in a few places. A System.Guid is treated as a binary blob rather than a GUID field. Double values are formatted with the current culture, so on machines whose decimal separator is a comma the generated SQL is invalid. The formatted date literal may be read before it has been produced. GlobalID values are not quoted. Queries should be built correctly regardless of the user's locale and for GUID/GlobalID fields.

The type-to-field mapping switches on Type.GetTypeCode, and every type whose code is TypeCode.Object becomes FieldType.Blob. Guid falls into that bucket, so a Guid value is treated like binary data instead of a GUID. I can keep the switch and special-case typeof(System.Guid) inside the Object branch to return FieldType.GUID, leaving Blob as the fallback. Adding a separate case is not possible because Guid has no type code of its own. On the quoting side, GUID is already grouped with Date, String and XML for QuoteStringLiteral. GlobalID should join that group, since its values are also brace-wrapped GUID strings that need quoting.

For dates, the code calls syntax.Format inside a lambda and assigns returnValue there. That lambda is probably being run on a background thread, but the result is read straight after it is scheduled and never awaited, so returnValue can still be empty. Calling .Wait() on the returned task makes the assignment finish first. The risk is deadlocking if this runs on a thread the queued task needs, so I should check the calling context.

For doubles, value.ToString() and the interpolated $"{doubleV}" both use the current culture, which gives "1,5" on a German system. I'll switch to Convert.ToString with CultureInfo.InvariantCulture and doubleV.ToString(CultureInfo.InvariantCulture). The double.TryParse of value.ToString() still uses the current culture. That is consistent for round-tripping local strings, so I'll leave it. Tests should run under a comma-decimal culture and assert a dot separator. They should also check that Guid maps to GUID and that GlobalID values come out quoted.